When the iTunes library cannot be loaded, for example because the library file is missing, pressing Connect gives no useful explanation of why nothing loaded. Each failed load, album artists and playlists alike, should show the load error's message, and Export should stay disabled. Separately, reconnecting currently keeps ticks from the old trees, so a playlist ticked before reconnecting can still be exported even though its node is gone. That should not happen.

Both RunWorkerCompleted handlers cast e.Result straight to a DTreeNode<string> and build a TreeViewController from it. The comment in the album-artist handler assumes Result is just null after a failure. That is wrong: reading Result rethrows when DoWork threw. So the handler fails right at that read, the message in e.Error never reaches the user, and InitializeControls is never called. I'll check e.Error first and show its Message in a MessageBox. Only on success will I read Result and build the tree. InitializeControls still runs on both paths, and I'll fix the misleading comment. There are two independent loads, so a missing library file produces two message boxes, one from each worker.

The second problem is stale state. _iTunesAlbumArtistToExport and _iTunesPlayListToExport keep whatever was ticked in the previous tree, but the new tree's nodes start unticked. An export after reconnecting can therefore copy a playlist nobody sees ticked. I'll clear each collection just before its new tree is built. On the error path I leave both the collections and the old tree untouched. One test should point ITUNES_LIBRARY at a missing file and close both boxes, asserting each mentions the file and that cmdExport stays disabled. Another should tick a playlist, reconnect, export, and check that its folder is not created.